Ending or chaining a battle skill throws a null reference exception when the owner unit has no animation guider attached. The skill's teardown should finish cleanly for such units too, so that attack material and movement are still reset and the state machine keeps running.

BattleSkillAction has two teardown paths. One runs when moving to the next action, where the attack material is recreated only if the next action is not another BattleSkillAction. The other clears m_Skill and always recreates the attack material. Both call ClearMovement on the owner unit's Target and then set animationGuider.isRunning to false without checking it. A unit with no animationGuider crashes at that point. In the transition path the exception hits before the coloured outline for chained skills is applied, and the state machine can be left half-torn-down.

The fix is a null guard on animationGuider before writing isRunning, in both places. Adding the component to every unit, or changing how units are built, would be wider and might add animation behaviour that some units are not meant to have, so guarding here is the smaller change. The steps around it (material reset, ClearMovement, the outline) stay as they are. Other places that use animationGuider probably need a look for the same risk. A test should finish and chain a skill on a unit without a guider and check that no exception is thrown and that movement and material are still reset.